In the About dialog, clicking the mail link doesn't open a new message to the shown address. It starts something built from the program-folder text resource instead. Clicking the address should open the user's mail client addressed to that link, with version and copyright filled in as intended. The backing field for Model also carries a misleading name that should match the property.

The mail-link click handler builds a ProcessStartInfo with UseShellExecute on. It formats its FileName from Strings.Form_About_ProgrammFolder, passing llMail.Text, Model.ProgramSettings.AssemblyVersion and AssemblyCopyright. That resource is probably meant for the folder link, so the shell is handed the wrong target. The fix is to format from the mail-to resource, Strings.Form_About_MailTo, and keep the same three arguments. That way the resource's placeholders still line up. I'll check that the resource exists and uses indices 0–2 in that order. While here, I'm renaming _projectSettings to _model so the field matches the Model property it backs. The property's behaviour stays the same.

Model is still required before showing the form, since the handler dereferences Model.ProgramSettings. A test should assert that the formatted target starts with a mailto scheme and contains the link text, version and copyright. It should also confirm that the folder link still uses the folder resource.